The job tests for the treasury, treasury document, sale and commodity screens click buttons in two different ways. Form buttons are pushed with `PerformClick`. Grid toolbar buttons such as delete, new and print are fired with `RaiseClick`. The two calls probably differ in how they treat a disabled, hidden or not-yet-shown button. One may do nothing without any sign, while the other runs the handler no matter what state the button is in. All of these tests should press every kind of button in one consistent way that matches a real user's click. Then a test cannot pass by firing a button a user could not press, and cannot quietly skip a click.

Today the tests drive the UI through two mechanisms. Ordinary buttons get `PerformClick()`. This covers the save buttons, the select buttons on picker dialogs like `AC_FrmReturnAccountLastLevel`, and `btnSearch` on `ucWhereBuilder`, either directly or through the `Click` helper, which then calls `Application.DoEvents()`. The toolbar buttons on `UcGridToolBar1` go through `RaiseClick()` instead: `btnDelete` and `btnPrintGrid` in this file, and `btnNew` elsewhere. These are different control types with different click semantics. Which one a test uses depends on the control type, not on what the test means to do, which is always "the user presses this".

I suspect this split hides real behaviour. `PerformClick` on a WinForms-style button usually depends on whether the control can currently be clicked. `RaiseClick` on a toolbar item most likely raises the event directly, skipping the enabled and visible state. A delete test could therefore pass even if the screen had disabled the delete button for the selected row. A save test could silently do nothing if its button were not clickable, and then fail later on a confusing assertion about row counts or dialog text. I still need to confirm the exact guards each control type applies before I fix the semantics.

My plan is one helper, an extension named `Press`, that accepts every button kind these tests touch. That covers the WinForms or DotNetBar `ButtonX` controls found via `Controls.Find` and the toolbar items. It should check the same things a user would need: the control is enabled and actually displayed. If a check fails it should fail loudly, and otherwise it should fire the click. I prefer this to standardising on `RaiseClick` or on `PerformClick`. The first would make every click ignore state. The second cannot be called on the toolbar items and may keep the silent no-op. Patching each call site with its own enabled assertion would spread the same check over dozens of places.

Every call site in this file switches over. That covers the `Click` helper, the picker selection in the account lambda, the search in the bank account list, the many `btnDelete` presses before the delete-confirmation assertions, `btnSaveAndClose` on `TR_FrmEditChequePrintCotrolProperty`, `btnSearch` in `ListTheYear`, and `btnPrintGrid` on the report. The same substitution goes into `TreasuryDocumentJobTests`, `SaleJobTests` and `CommodityJobTests`, which share these patterns; `TreasuryDocumentJobTests` has its own copy of `ListTheYear` and `SaleJobTests` its own `Click`. The `Application.DoEvents()` that follows each press stays at the call sites, so message pumping behaves as before.

Some edge cases need care. The property editor callback presses save and then closes the form if it is still visible, so `Press` must not object to a button on a form shown as a dialog. The picker lambdas run inside a dialog hook, and their target form may still be opening when the lambda runs, so the visibility check has to match how those dialogs are displayed. Some presses are expected to end in an error dialog, such as deleting a cheque that already has an operation on it. There the button is enabled and the refusal comes from the handler, so `Press` must still fire. Only a disabled or hidden button should stop the click.

The existing assertions should keep passing unchanged. That includes the exact confirmation and "1 record deleted" messages, the row counts after deletes, and the `printed` flag for the grid preview. A case worth adding presses a disabled toolbar button and expects the helper to throw instead of running the handler. That would pin down the difference from the old `RaiseClick` behaviour.